The chikuwa end contact and the bite trigger still point at the old mesh morpher, so in the chikuwa scenes a finished chikuwa never starts the chewing morph and the eat count never advances. They need to drive the morpher the scenes now use, with bite rules unchanged.

EndChikuwa's collision handler sets moveObject.ikResetFlag. Then, if MeshMorpher.morpNo is 1, 4 or 5, it sets morpNo to 2, increments ChikuwaEatCount and raises MeshMorpher.morpFlag. EatChikuwa's OnCollisionEnter sets the same static fields to start a bite. The morph state the scenes read is probably held in game_MeshMorpher_part1's static morpNo and morpFlag now, which is why writes to MeshMorpher never reach the face. I keep both as static fields and retarget every read and write in both handlers to game_MeshMorpher_part1. I don't mirror the writes into both classes, because two separate state copies would drift apart. The condition stays exactly as it is: only states 1, 4 and 5 switch to 2 and count, and other states such as 3 (chewing) leave both the state and the count alone.

I still need to check whether anything else reads MeshMorpher's statics. A test should drive the chikuwa to the mouth and then to the end contact, and assert that ChikuwaEatCount becomes 1 and the mouth morph changes. It should then set game_MeshMorpher_part1.morpNo to 3, trigger the end contact again, and confirm the count stays at 1.